The game controller tests never exercise the car-theft mission path, which runs from stealing mission car 8 to driving it into door 11. Once the player sits in the car, the mission should advance to waypoint 10. Mission2String[0] should show in the mission text, and mission target 10 should appear. Driving the car into door 11 should end car control and put the player at House11's spawn point while the city is hidden. After the house talk, the player should be back outside at the door's PointIn, with the city restored and the waypoint at 12. This chain spans several scripts and can break without anyone noticing, so it needs a test that fails when any link breaks.

The test city now places mission cars 8, 18 and 21, each as a pair: a navigable CarScript plus a drive object whose MissionNumber is set. Mission car 8 stands a few metres south of the target before the one it starts, and it is beyond the radar's 30 m from the start and from the parked car. That means I can reach it in a test without other triggers firing first. The existing tests in this class cover the opening flow and the game canvas, but nothing drives a mission car.

I'll do it through the same control commands a player uses rather than setting flags directly. I put the player 4 m west of the car and push the stick right until _IsReadyForGanged turns true. Then I release the stick, send MainPlayer SitInCar, and step until _IsCarControll is set. Every loop has a step cap, so a broken path fails the assertions instead of hanging. Once the player is in the car, I check waypoint 10, the mission text and MissionTarget10. For the drive I skip steering. I place MissionCar8Drive 8 m south of DoorHouse11 at identity rotation, which should face it, and hold StartDrive until the door's BoxCollider turns off. Watching the collider is probably the most reliable sign that the door trigger fired.

After StopDrive and a few seconds of running, I assert that car control is gone, House11 is active, City is inactive, and the player sits exactly on House11's SpawnPoint. Four more seconds should finish the talk. I expect waypoint 12 and the player placed at the door's PointIn, with no host errors. The exact timings depend on the talk length in other scripts and still need a look if the test is flaky.